The Exchange wizard keys its detail pages on the action values ExchangeEventAction.Create, Export and Disable. These names do not say what is being created, exported or disabled, and they differ from the naming used by the other event wizards. The action values should name the operation in full, as mailbox operations, and every place that picks a wizard start state or detail page should keep working under those names.

ExchangeWizardPageManager has two constructors. The one without an action starts the wizard on ExchangeEventAction.Create. The page-state list maps Create to SetCreateMailboxDetailsPage, Export to SetExportMailboxDetailsPage and Disable to SetDisableMailboxDetailsPage, and it passes default(WizardPageAction) for each. The enum members are being renamed to CreateMailbox, ExportMailbox and DisableMailbox, the same kind of rename the Word documents manager is getting (for example Create becomes CreateDocument). So every reference here has to move to the new names, or the file won't compile. I'm keeping it a plain rename: the same pages, the same default start action and the same page actions. I'm not adding aliases or keeping the old members, because that would leave two names for the same action, which is the ambiguity this rename is meant to remove.

Other references to the Exchange enum still need a look, such as the action-selection page, any switch statements, and any designer or serialization code. If an action is stored by its name rather than its numeric value, older saved definitions may no longer load after the rename. I need to check how the action is persisted. A test should pin down two things: the constructor without an action starts on CreateMailbox, and each of the three actions produces exactly its matching details page.